After a synchronisation, rows that arrived from the server are sent straight back on the next sync. Every insert, update and delete the sync helper applies for the server leaves a change mark, just like an edit made on the device. The result is needless Puts and a fresh change on the server every round, even when the device has changed nothing. Rows written on behalf of the server should leave no mark. Only changes the mobile application itself makes to the database file should be tracked and sent back.

Right now ExecuteInsert, ExecuteUpdate and ExecuteDelete in the SQL helper run their statements and stop there. Changes are recorded in ChangesTable for every write to a tracked table, probably by triggers, and that recording does not care who made the write. So a row written for the server is marked as if it had changed on the device. The existing test hides this: it calls ExecuteCommit("Orders") after its inserts to clear the marks, then uses the helper's own update, insert and delete to stand in for device edits.

Clearing a whole table after applying server rows is the wrong tool. It would also discard device edits that have not been sent yet. Instead, each server write should remove only the mark on its own row. A private Unmark(table, luid) deletes the ChangesTable entry for that TableName and LUID and returns the LUID, so ExecuteInsert can return it directly. ExecuteUpdate keeps its row count and unmarks afterwards. For a LUID that does not exist, such as 999, the update still returns 0 and the unmark simply deletes nothing. ExecuteDelete unmarks after deleting. Whether a server write should also wipe a pending device mark on the same row still needs a look.

The unit test should check that inserts, an update, a missed update and a delete through the helper leave ExecuteSelect(…, true) empty. It should then write the same file through a separate SqliteConnection, as the application would, and expect UPDATE, DELETE and INSERT to be tracked. The end-to-end test should confirm that a second sync leaves the server's __Nexus_Seq counter unchanged.